The database-backed file tests are misleading in two ways. The class summary says every file goes through the readers the processors call, but DOF and ENC order lists are opened through ImportFile, as File > Open does. The DOF round-trip test also writes the file with an explicit ENC update CD that an ordinary save probably does not supply. The comment should be accurate, and the test should write the DOF the way a normal save does, so it checks what users actually produce.

The summary comment on the test class says files are read and written by the readers that the file processors call, with the processors sorting the WPF grid afterwards. That is no longer the full story. DOF and ENC order lists are opened through ImportFile, the same route as File > Open. Only permit, text and ChartCo files go through the processors' readers, and those processors then either sort the WPF grid or show a WPF report. I'm rewriting the comment so a reader knows which path each file type exercises.

In the DOF test, the call to WriteDofFile.Write passes encUpdateCd: "202143" as a named optional argument. Since it is optional, I can just drop it and let the default apply. That is probably what a plain DofType.Save uses, though I still need to check the real save call to confirm.

Nothing else in the file should change. I should look at whether any assertion after NewModel reads back the update CD. If one does, it has to expect the default instead of "202143". The test should still pin down that the reference, working set and waypoints survive the save and reopen.